The freehand polygon drawing tool no longer fits the shared drawing-tool base and trader chart. It still uses an older set of names: its own axis properties, a controller for picking axes, a different control-point setup call, and an execution-status enum for hiding and showing parts while drawing. The other drawing tools have moved to the common conventions, so this tool is out of step and probably won't build or attach to the right axes. It should work like its siblings: same axes as the trader chart gives it, same control-point setup, and the same show/hide behaviour while drawing.

This tool builds a FreeformPointLineSeries for the outline while drawing and a PolygonSeries for the finished shape. Both are tagged with the tool so chart events map back to it. ConfigureForTrader sets the X axis from TraderController.AxisX and the Y axis from TraderController.GetAxis(this), then calls InitializeChart, which creates the series on AxisX/AxisY and sets up two ControlPoints with Initialize. The visibility update uses _executionStatus to decide what is shown. In the Empty state both control points and the point-line series are hidden. In the Drawing state only the first control point is visible.

The sibling tools now use protected _axisX/_axisY fields. They take the X axis from xAxisMain and the Y axis from _trader.TraderYAxisFromDrawingTool(this), set up control points with Init, and route updates through PerformToolAction. This tool still refers to the older names, so it probably breaks against the current base class. I'm switching it over to the same names instead of adding adapters or shims on the base. A compatibility layer would keep two ways of doing one thing and would let tools drift apart again. I'm keeping the order in ConfigureForTrader: base first, then both axes, then InitializeChart. The series constructors read the axes, so they must be set before the series are built.

The riskiest part is the state mapping. I'm replacing Empty with UserInputState.FIRST_LEFT_MOUSE and Drawing with UserInputState.SENT_TWO_POINTS in the _drawinPhase check. I still need to confirm that these phases mean the same thing here: nothing drawn yet, then the outline in progress with the anchor point visible. Otherwise the outline could show too early or the first vertex marker could never appear. Whatever the else branch does for the other phases stays as it is. The odd spelling of _drawinPhase is the field name the base uses, so I'm matching it rather than renaming it.

Beyond this file, I need a look at any remaining references to AxisX/AxisY, DtExecutionStatus or ControlPoint.Initialize elsewhere in this class. A test should place the tool on a chart with more than one Y axis. It should check that both series use xAxisMain and the Y axis the trader assigns. It should also walk the input phases and check control-point and outline visibility at each one.